On the product content page, the Node 2 control sensor 1 display maximum and display minimum have two problems. Committing a new value in either field does not mark the parameters as changed, so the edit can be lost without the usual unsaved-changes handling. And when the allowed maximum and minimum labels are rebuilt after a sensor setting changes, the display labels are not rebuilt with them, so they can show an outdated sensor kind or unit. Display-range edits should count as parameter changes, and all four range labels should stay consistent.

The handler near the top of this section rebuilds the text of `labelProductContentNode2ControlSensor1AllowedMaximum` and `labelProductContentNode2ControlSensor1AllowedMinimum` and then sets `PDAT_E1Parameter.ParamChanged = true`. Each label is built with `string.Format`. The format string is a name constant plus " " plus `EnumFormat_SensorKind(...Kind, 0)`, and the arguments are the stored value and `ControlSensor1.Unit`. Since the kind and unit are part of the label text, this handler probably runs after the kind or unit changes. The display maximum and display minimum labels use exactly the same pattern, but this handler leaves them alone. That is the first bug: after such a change, the display labels keep the old kind or unit until someone edits them.

The second bug is in the commit paths for the display fields. Clicking `labelProductContentNode2ControlSensor1DisplayMaximum` opens a text box. The code that closes it calls `double.TryParse` on the text, writes `DisplayMaximum` if parsing succeeds, rebuilds the label, and disposes the text box. The display minimum works the same way. Neither path ever sets `ParamChanged`. Other edits on this page do set it, so a user who only changes the display range is not treated as having unsaved changes. That is likely why changes get lost.

For the stale labels, I'll make the refresh handler rebuild the display maximum and display minimum labels right next to the allowed ones, using the same format as their own commit handlers. I could move the four label rebuilds into a shared helper. But every handler in this section repeats the `string.Format` expression inline, and a helper would change the structure of several handlers for a small fix, so I'll follow the local style.

For the flag, I'll set `ParamChanged = true` inside the `TryParse` success branch, right after the value is stored. I won't put it in the click handler that opens the editor. Opening a text box and abandoning it, or typing text that doesn't parse, changes nothing, and flagging it would cause false prompts. I'll also update the comment on the DisplayMaximum click handler. It currently says the handler does not set `ParamChanged`, and it should add that the commit does. Otherwise the note reads as if the flag is never set.

Edge cases. When parsing fails, the stored value stays the same, the label is still rebuilt from the old value, the text box is still disposed, and the flag stays untouched. That behaviour must not change. When the entered number equals the current value, the flag will still be set. That probably matches how the other fields on this page behave, though I should check that against the allowed-limit commits. No check that the display minimum is not above the display maximum exists here, and adding one is outside this change. All of this stays inside the one form, and `Node2.ControlSensor1` already exposes `DisplayMaximum`, `DisplayMinimum`, `Kind` and `Unit`.

A test should cover four things. With `ParamChanged` cleared, committing a parsable value to either display field stores it and sets the flag. Committing text that doesn't parse leaves the value and the flag as they were. Opening the display editor alone does not set the flag. After the refresh handler runs with a new kind or unit, all four range labels show the new kind and unit next to their current values.